The spawner class carries a long tail of one-line pass-throughs that duplicate members it already has. Some names are plainly misleading. `gold` and `MinDamage` both return the base health value, `score` returns base damage, and `baseRange` returns base speed. Readers of Building, the hover panel and the session code cannot tell that these are the same three stats under different names.

Please remove the redundant aliases and point every caller at the real members. Game behaviour must stay exactly the same: the same clamps, defaults and reset points.

Today the EnemySpawner partial holds a block of forwarding members that all point at the same few things. `h()` and `Enemies()` both return `GetEnemies()`, and `LiveEnemies` returns `ActiveEnemies`. `M()` calls `Reset()`, `K()` calls `RemoveDummies()`, and `SpawnOverride` wraps `spawnOverride`. For the three base stats there are `ksp`/`ksq`/`ksr`, `MinionHealth`/`MinionSpeed`/`MinionDamage`, `MinDamage`/`MinDuration`/`MinElementalDamage`, plus `baseRange`, `gold` and `score`. Every one of them reads `baseHealth`, `baseSpeed` or `baseDamage`. None adds logic, so the aliases only hide which value a caller really uses. For example, the hover panel's "range" and the volley's "duration" are both `baseSpeed`.

The fix is to delete these aliases and have callers use `GetEnemies()`, `Reset()`, `baseHealth`, `baseSpeed`, `baseDamage` and `spawnOverride` directly. One alternative is to keep a single well-named property per stat and drop the rest. That would still leave one extra name per stat, and the underlying fields already carry the clearest names available. Marking the aliases obsolete gains nothing, since they are internal and every user is inside this project.

The call sites to update include:
- the minion spawn timer in Building, which uses the `Minion*` properties;
- the volley launch in Building, which uses the `Min*` properties;
- the HoverPanel preview, which uses `ksp`/`ksr`/`ksq`;
- the stat setup in Core, which assigns `SpawnOverride`;
- GameSession, which uses `M()` and `h()`;
- the many targeting loops that iterate `Enemies()`.

For those direct reads to compile, `baseHealth`, `baseSpeed`, `baseDamage` and `spawnOverride` need to be reachable from Building, HoverPanel and the Core namespace, and `spawnOverride` must be writable. I still need to check their declarations. I also need a project-wide search for `K()`, `LiveEnemies`, `gold`, `score` and `baseRange`, since any remaining user would break. The short single-letter aliases I am keeping, such as `d()`, `e()` and `E()`, stay as they are for now.

Behaviour should not change, because each alias was a pure forward. The floors at callers stay where they are: 10 for health, 1 for damage and 120 for speed or duration in Building. The hover panel's null-level defaults of 10, 1 and 430 also stay. `Reset()` must still run at the same two points in GameSession, guarded by the null-conditional.

A test should fix the hover panel's computed health, damage and range for a known level, including the 430 default with no level. It should fix the clamped minion stats passed to `SpawnMinion`. It should also confirm that the spawner is reset when the session ends or the turn locks.